Administrators have no way to reach the page for managing cash concepts, which are the reasons attached to cash-in and cash-out movements. It should appear in the navigation menu's configuration section next to the other sales and payment settings. It should be visible only to users who hold the settings management permission.

The NavMenu component builds its configuration group from Leaf entries. Each entry takes a key, a label, a route and a permission: "config.ventas" goes to admin/ventas, "config.pagos" to admin/pagos, and so on. There is a new page at /admin/conceptos-caja that lists cash concepts and edits them through a dialog, and it requires "settings.manage". No menu entry points to it, so a user could only reach it by typing the URL.

The fix is one more Leaf in the configuration list. It uses key "config.conceptos", label "Conceptos de caja", route "admin/conceptos-caja" and permission "settings.manage", matching the page's RequirePermission attribute so the link never shows to someone the page would reject. I place it right after Formas de pago because the topics are related. The route has no leading slash, like its neighbours.

A test should check two things. The item appears for a user with settings.manage and is hidden for a user without it. Its route also needs to resolve to the page.